In the feed item grid, the "scheduling" column (the ad extension's days of week and time slots) has no dialog behind its "..." cell button. Custom parameters and label names already open an editor this way. Users need the same for scheduling so they can set days and times through a proper form instead of typing the raw value by hand.

Right now the cell-button handler returns false unless the column is "customParameters" or "labelNames". So a click on the "scheduling" column's button does nothing special. For the two handled columns it opens a settings form seeded with the current value (nowValue). If the dialog is cancelled, the handler returns true and changes nothing. Otherwise the form's result becomes newValue. I want scheduling to follow the same flow. That means widening the column guard and adding a branch that opens a scheduling form built from core and nowValue, then takes its result as the new value. I also want to update the summary comment to mention schedules.

A separate scheduling form is needed because days and time ranges don't fit the existing text-style editors. That form, frmFeedItemScheduling, still has to be created, along with a ResultScheduling property in whatever string format the grid expects. Cancel must leave the cell untouched. Tests should cover that, plus an empty or malformed nowValue, and a round trip where an existing schedule opens, is edited and is written back.